When a supplier invoice is posted through the automatic posting in frmKnjizenje, only the partner line of the journal gets the partner's name, entity, place, JIB, VAT number and type; the other lines have the partner code only. The VAT line also lacks the non-deductible VAT. As a result, the KUF/KIF book and the ePDV export do not pick up the posted invoice with its supplier. Posted invoices should appear in their month's KUF and eKUF, like manually posted ones.

Today, the loop that writes journal rows sets field 8 (partner code) on every row. Fields 9 to 14 (name, entity, place, JIB, PDV number, type) and the two VAT amounts in fields 22 and 23 are written only when Partnerski is true. A non-partner line even gets an empty string in field 11. KnjizenjeRucno writes the partner on every line. The KUF/KIF book reads the partner, and the non-deductible VAT, from the VAT line. So an automatically posted invoice leaves the VAT line with no supplier details and no PDVKojiSeNeMozeOdbiti. That is probably why the book comes up without the supplier.

I'll write fields 9 to 14 unconditionally, as the manual posting does. The VAT amounts need more care. Writing both on every line would likely double amounts anywhere they are summed, so I'll keep PDVKojiSeMozeOdbiti on the partner line only. PDVKojiSeNeMozeOdbiti goes on the partner line and also on the line whose Konto equals KONTO_PDV_ULAZNI. The alternative, dropping the Partnerski branch entirely, would smear the amounts onto the expense line too. The TIP_DOK_UINO field stays partner-only. I should still check that the book and ePDV readers don't filter on field 11 being empty, since non-partner lines no longer blank it.

The test posts an invoice and opens the "Ulazne fakture" posting. It then builds a fresh ePDV database, opens the books for the posted month and asserts one row with the supplier "Dobavljac d.o.o.". It then confirms that exporting writes one ekuf record. That needs OpenBooks and NewEpdv in KufKifTests to become Friend so this test can call them.